OwnerEntity no longer builds against the shared types it uses. Entity type ids now carry an "Entity" suffix, RetrieveGroupGuids needs an argument, the work order type and price list type enums have moved, and CategoryEntityCollection no longer accepts the short four-argument form. Until this is fixed, nothing that depends on the owner entity compiles. The class should build again and keep its current behaviour: the same stored procedures, the same parameters and type ids, the same cached collections, and the same savable or read-only status for each collection.

OwnerEntity is mostly lazy collection loaders, and they all follow one pattern. Each one creates a command, adds parameters, calls ExecuteDataSet, reads group GUIDs with RetrieveGroupGuids and builds a typed collection, and most of them cache it under a collection name. Almost all of these loaders break the same way. RetrieveGroupGuids is called either with empty parentheses or with none, and that no longer resolves. The only fix I can make here is to give it an argument, and I will pass 0 at every call site. I am not sure what the argument means. It is probably which result table or group to read, and 0 would be the first, which matches how a single-result loader behaved before. Before applying it across the class, I need to check GenericDBManager to confirm that 0 gives back the same GUID string the old parameterless call did.

The entity type ids are renamed too. EntityType.Owner becomes OwnerEntity and PriceList becomes PriceListEntity, which matches how EntityFactory now switches on AddressEntity, ItemEntity, ContactEntity and the others. Two members need more care: ItemCategory and ContactCategory have no direct counterpart with the new naming. They are passed as SupportedEntityTypeId to stp_Owners_GetCategories, so the closest equivalents are probably ItemEntity and ContactEntity, meaning categories that support item or contact entities. That is a guess about meaning, and the value goes into a query. I need to compare the numeric values of the new members with what the procedure filters on, so that ItemCategories and ContactCategories keep returning the same rows.

The work order loaders send the enum's numeric value as a string, and for the in and out pair they join two values with a comma and no space. They currently read WorkOrderEntity.WorkOrderTypeValue, which is no longer there. The replacement is WorkOrderType.OrderType. Its RPKG, TOR, WOIn and WOOut members are the obvious matches, and TOR and RPKG are 3 and 4. The WorkOrderType file also adds aliases such as Repackage and Transfer, which I could use instead. I will use the canonical members, so the class does not depend on alias enums that exist for the panes. What matters is that the digits sent stay the same, so I still need to check the old values against OrderType. For the price list searches, PriceListEntity.PriceListTypes.Buy and Sell map to PriceListType.CategoryType.Buy and Sell. Those need the same check on their values.

The Carriers and CustomBrokers getters build a CategoryEntityCollection from the shared Properties table, using a filter and the short constructor. That overload is gone, so I will call the full constructor and pass Nothing for the save command, the entity-id, add-ids and delete-ids names, and the group GUIDs. WorkOrderEntity's ReferenceEntityCollection calls only gain a trailing Nothing and keep stp_WorkOrder_SetReferences and the id names. With every extra argument Nothing, the Carriers and CustomBrokers collections stay read-only, which they were before.

One alternative would be to bring back a parameterless RetrieveGroupGuids overload and the old enum names as shims. That would leave two naming schemes in place, and the shared files are already moving to the new names, so I will update the call sites instead. Every comment about savability must still hold after the edit. The collections that pass stp_Categories_SetCategories, stp_WarehouseManagers_SetWarehouses, the identities command and stp_Owner_SetWorkOrders stay savable. The ones given Nothing stay read-only. I will not change the odd case where stp_Owners_GetCategories is passed in the save-command position for price list categories.

A test should load ItemCategories, ContactCategories and the price list categories for a known owner and compare the rows with the current results. It should check that the work order type string for work orders is the in value and the out value joined by a comma with no space. It should also check that Carriers and CustomBrokers still pick out the built-in category, and that the generic buy and sell price list lookups return the same ids.